Several UI test classes need a main form that starts offline without restoring the dock layout an earlier test saved. Each of them does this on its own: it deletes LastLayout.lyf from the program directory and then starts the form offline. The production tools tests, the layout tests and the parameters dashboard test all carry their own copy of this step. The duplication invites drift: a new test can forget to clear the layout and pick up windows another test left behind. The shared offline start should be able to give a clean start on request, so every test asks for it the same way.

Today StartTests.StartOffline builds the default main form, answers Yes to the offline prompt and shows it. It knows nothing about the saved layout. Whoever wants a clean layout deletes the file first. In this class that is a private Start helper, documented as "a fresh offline start", that deletes Path.Combine(ProgramDir, "LastLayout.lyf") and then calls StartTests.StartOffline. LayoutTests has a near twin that also clears the CAN parameters. The dashboard test in ParametersDashboardTests inlines the delete right before its call. That makes three places that each know the file name and the ordering rule, and all of them depend on a layout being restored at show time if the file exists.

The cleaner home for this knowledge is StartOffline itself. I'll give it an optional Boolean, Fresh, defaulting to False. When it is true, the method deletes the layout file before creating the form. The default keeps every existing caller, which still wants a plain start, behaving exactly as now. I considered always deleting the file, but some tests probably rely on a layout surviving between starts, so always deleting would be wrong. I also considered a separate StartFresh function, but a named argument at the call site reads clearly and keeps one entry point.

The delete has to happen before DefaultMainForm, as the current helpers do it. Otherwise the form could already have loaded the old layout by the time the file goes. File.Delete does not throw when the file is missing, so a fresh start on a clean directory is fine. The parent directory still has to exist, and ProgramDir presumably does.

In this class the private Start helper goes away entirely. All five call sites, covering the waste-gate controller, the APS configuration, the dash setup, the APS production test and the signoff test, switch to StartTests.StartOffline(Fresh:=True). LayoutTests keeps its own Start, because it also clears m_CANParameters, but drops its delete and passes Fresh:=True. The dashboard test drops its inline delete the same way. I should check whether any other test deletes LastLayout.lyf by hand and fold it in too.

No new test is needed for the helper itself. The existing tests pin the behaviour. The layout tests in particular should still see a form with no restored documents at the start, and the production tools tests should still open their windows into an empty dock. If any of them starts failing with leftover windows, the ordering inside StartOffline is the first thing to check.